When the program runs under Mono on Linux, publishing a table to Excel writes the workbook but never opens it, and online help never opens the help page in the browser. Both should open in the desktop's default application, as they do on Windows.

Right now OpenExcelProcess (both overloads) and OpenWebPageProcess just call Process.Start with the path or URL. That relies on the shell "open the document" behaviour Windows gives it. Under Mono on Linux there is no such association, so the call probably throws or does nothing, and the function returns False. The user gets no workbook and no help page. I'll detect Mono through Type.GetType("Mono.Runtime") and, there, start xdg-open with the target as its argument, keeping Process.Start(target) on Windows. That avoids depending on Mono's own shell-execute emulation. The argument needs quoting because file paths can contain spaces. I also turn backslashes in file paths into forward slashes, since paths may have been built with Windows separators. URLs are left as they are apart from the quoting.

Tests can put a fake xdg-open first on PATH that records its argument. One test should check that publishing to Excel hands xdg-open exactly the written file. Another should check that the online-help menu item opens wwwHelp. That menu item has to be wired to the same handler as the help toolbar button.